When no datalink adapter is chosen, the app asks for the adapter model and scans with its driver. If the scan finds nothing and the user presses back from the error screen, the app should return to the adapter list without starting another scan. Several UI tests also tap controls by resource id instead of by their visible label.

The test taps "datalink", picks the first adapter model in the dialog, and waits up to 15000 ms for ErrorMessageActivity to show "No adapters found". It does not check what happens after the error. The rename to "ScansOnce" names that missing part. After the existing assertions, the test should press back, check that the current screen is SelectAdapterActivity, and check that "Searching for datalink adapters" is not displayed. Re-entering the list should not start the driver scan again. I still need to look at SelectAdapterActivity to see where it starts scanning, probably on resume, and whether that needs a guard.

Navigation to the error screen now uses the ViewModelLocator.ErrorMessageDialogPageKey constant instead of the literal "ErrorMessage", both where the service is configured and in the model that navigates. The taps across these tests move to visible labels: "Connect to vehicle", "Select Adapter", "Tool support website". The exception is "PhoneNumberText", which is still an id. This probably means the host now finds controls by displayed text.